The claim entry form fails in two cases. Selecting an "other diagnosis" row that has no diagnosis-indicator column throws an out-of-range error, when the code should simply be loaded. Saving the principal procedure without a date writes a bare subvalue mark plus "D8" into field 186, so the claim carries a date qualifier with no date, which downstream processing can reject. When no date is entered, field 186 should be stored empty, and rows lacking an indicator should still load their code and description.

When a row in lstDiagOther is selected, the handler copies the code into txtDiagOther, looks up its description, and then reads SubItems[2] unconditionally to set cmbOtherDiagIndicator. Rows with fewer than three subitems make that index throw. I'll guard the lookup with a check that the SubItems count is greater than 2. The combo is then left as it was and not reset; that seems acceptable, though I should confirm whether other code clears it first. The description lookup already runs before the guarded line. The dot-stripping after it is unaffected, because it only touches txtDiagOther.

For the principal procedure, field 186 is always set to dpPriProDate.FormattedText, the subvalue mark and "D8". With an empty picker this still produces a qualifier with no date. I'll make the assignment conditional on dpPriProDate.Text being non-empty and store "" otherwise. I'm testing Text rather than FormattedText on the assumption that Text is empty when nothing is typed; whether FormattedText can return mask characters for a blank date probably needs a look. Since the assignment replaces the whole field, an empty string also clears any previously stored date, which is the intent.

Tests should cover several cases: selecting a two-column diagnosis row loads the code without an exception; a three-column row still sets the indicator; saving with a blank procedure date leaves field 186 empty; a filled date still yields the date, SVM and "D8".